Nearly every test sets up the game's network objects by hand: the local Steam identity plus the Steam, lobby, client and packet components. The copies have drifted, and only some mark the Steam client valid. One shared, consistent setup is wanted.

Here the test sets SteamClient.SteamId, Name and IsValid. It then builds a "NetworkController" object carrying SteamManager, SteamLobby, LocalClient and SteamPacketManager. Other tests repeat the same steps but differ in small ways. Most name the object "Net" or "Network", most never set IsValid, and one never sets a name at all. That drift is the real problem. A new test can easily copy a variant that leaves Steam looking invalid.

I'll move the setup into the existing Scene helper so it sits next to Clear and Step. It takes the Steam id and a name, defaults the name to "Player", and always sets IsValid. It returns the object, because callers keep adding components such as ResourceManager or LobbyVisuals to it. Setting IsValid everywhere and renaming this object to "Net" are small behaviour changes. Anything that looks up "NetworkController" by name still needs checking. Every converted test should keep passing unchanged, and this menu test is where the identity and lobby wiring get exercised.